The exported type check `btp_IsAssignable` for SVGPathSegCurvetoQuadraticRel, like many of its sibling wrappers, has no exception handling. A bad handle therefore lets an exception escape to the native Python caller. It should instead report the error and return a failure code, as other exports do.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, casts the result to SVGPathSegCurvetoQuadraticRel, and returns 1 or 0. The doc comment admits there is no try block. If the conversion throws, for example on a null or stale handle, nothing catches the exception. It then crosses the export boundary, where the native side can't deal with it. The same pattern appears across the SVG path-seg wrappers and the Markdown syntax and HTML element wrappers, so the fix has to land in all of them the same way.

I'll wrap the body in try. `PyInterruptContextException` is caught on its own and returns -1 without reporting, since it probably signals an interrupt that has already been recorded. Any other `System.Exception` goes to `ExchangeHost.ReportException` and returns -1. I keep the existing cast logic rather than rewriting it, and I drop the stale comment. Tests should check that 1 and 0 are unchanged for valid handles, and that an invalid handle gives -1 with the error reported.